The interim-return screen (FormYotei) and the amended-return screen (FormSyusei) list the wrong saved returns. Today the interim screen lists returns that are already interim data (kind codes 27 and 28), and the amended screen lists returns saved with code 3. Both screens are meant to create new data from a final return, so users cannot find the returns they actually need to start from. Both lists should offer the final returns that can serve as the source. The existing exclusions must still work: the extra check and, for interim, nothing older than version 24.

Both list screens filter on X_SHINKOKUKBNkubunCD through ShinkokuKubunNo applied to members of ShinkokuKubunCD. The amended list does a full match on ShinkokuSyuusei, which is 3 today. The interim list uses a Selected match whose CheckString is YoteiShinkoku followed by "|" and a second code, probably YoteiSyusei. Today those are 27 and 28. The filters are correct in form. The wrong part is what these enum aliases resolve to. They point at codes for existing interim or amended data, but the source of new interim or amended data is a final return.

I could rewrite each filter to reference Kakutei or 確定 directly. The enum already exists to name these roles, though, and the filter code reads well as it stands. So I'll change the alias values instead. ShinkokuSyuusei and YoteiSyusei become 1, and YoteiShinkoku becomes 3. I'll add a summary note saying these aliases name the source codes. Because the aliases now share values with 予定/Kakutei and 確定, Enum.ToString or a switch on the enum becomes ambiguous. Any code that switches on these names or prints them needs a look, and so does anything else that still expects 27 or 28 from YoteiShinkoku or YoteiSyusei. The comments in the two filter classes also describe the old meaning. I'll reword them to say the full match keeps returns that can be amended, and the Selected match accepts either final-return code.

For edge cases, the interim list keeps its other conditions. A record whose fourth field is "0" is dropped by the AddCheck condition. I'll relabel the test comment for that case as "no interim filing notice", though I should confirm what that field really means. Records from version 23 are dropped and version 24 is kept. A record saved with code 27 is interim data and must now be excluded. For the amended list, codes 2 and 3 must drop out and code 1 must stay.

The tests should pin this behaviour down. In the interim test, "a" with code 1 and "d" with code 3 at version 24 stay and can be opened. The code-27 record, the "0" record and the version-23 record are excluded. The amended test keeps only the code-1 stores, so the list reads 山田商店 then 川口商店, and the name search still narrows inside that condition. Its comment changes from 修正確定 to 確定. The print test needs its data flipped the same way so that "a" and "c" are listed and "b" is not. I'll rename the first two tests to describe final-return sources.